The duplicated-account handlers across the invoice and SOA controls and windows each expect a different event-args type for the same "apply one id to same-named accounts" request. That keeps them from being wired together consistently. They should all share one type exposing the same ids, names and apply-all flag.

Today `ApplyDuplicatedAccountsIdEventArgs` derives from `AccountEventArgs`. It keeps its own settable `ReplacedAccountIds` over `ReplacedIds`, an `AccountsId` alias and an `IsApplyAll` flag. Other handlers in the chain take `AccountEventArgs`, `DuplicatedItemEventArgs`, `DuplicatedAccountsEventArgs` or `DuplicatedAccountsIdEventArgs`, so a single forwarded event cannot reach them all. I am rebasing the class on `ItemRenamedEventArgs`, which now carries `DuplicatedAccounts`, `AccountsId`, `IsApplyAll` and the name and type aliases the handlers read. I am also retyping the delegates, events and handlers to `ItemRenamedEventArgs`. Reusing that existing base avoids adding yet another args type.

`ReplacedAccountIds` becomes a read-only view of `DuplicatedAccounts`. `UnifiedAccountId` stays as `NewId`. I still need to check that nothing assigns `ReplacedAccountIds` or `ReplacedIds`. I also need to confirm that the base constructor accepts the name, nullable id and new name. A test should raise the event from the account editor and check that the outer handler receives the same ids, name and `IsApplyAll` value.